The web service code is full of dead assignments. Variables are initialised with a fresh object and then immediately overwritten. Examples are a new CResult replaced by the result of EncryptPass, a new DataTable that is never used before reassignment, and a DataSet declared and then assigned on the next line. GetJSONString copies its parameter into a throwaway new DataTable. This noise makes the methods harder to read and allocates objects for nothing. The code should be tidied so that each variable is declared once with its real value, and behaviour must stay exactly the same.

In this file several locals are created only to be thrown away. In the password-change path a CResult is constructed and then replaced by userDC.EncryptPass(conn, ...). In sendEmail, dt starts as a new System.Data.DataTable even though its real value comes later. The report and permission paths declare dsRpt and ds and assign them from ret.retData as DataSet on a separate line. GetJSONString takes a table, makes a new DataTable and then sets dt = table, so the allocation does nothing.

For the CResult, dsRpt and ds locals I will merge the declaration and the assignment. GetJSONString is the simpler one: I rename its parameter to dt so the body keeps working unchanged, and I drop the local copy entirely. Callers pass the argument by position, so the rename shouldn't affect them, though a quick search for named-argument use is cheap. For sendEmail I leave dt declared without an initialiser rather than moving the declaration. The compiler's definite-assignment check will then tell me whether any path reads dt before it is set. If one does, the build fails and I will deal with it, rather than hiding a null behind an empty table.

The sibling files get the same kind of cleanup. That covers repeated GetJSONString calls being reused, redundant ToString on strings, and "== Y ? true : false". None of this should change output. A test should compare JSON from GetJSONString before and after for a sample table, and check that EncryptPass failures still take the same branch.